The Jio payment processing screen is a near-copy of the Flipkart payment processing form, even though Jio's payment file has the same layout as Flipkart's. Fixes made to one form have to be repeated in the other, and the two drift apart. Jio should share Flipkart's processing while keeping its own identity: its prompts and file-browse title should say "Jio", and the chosen ledger should be saved in Jio's own payment settlement mappings, not Flipkart's.

FlipkartPaymentProcessingForm hard-codes "Flipkart" in the missing-file error ("Kindly select Flipkart Payment file.") and in the OpenFileDialog title. SaveFlipkartPaymetProcessigSettings and PopulateLedgerName are private, so nothing else can change where settings are stored or how the ledger combo is filled. JioPaymentProcessingForm copies all of this instead of reusing it. I want Jio to derive from the Flipkart form. That means three things. I add a protected virtual Marketplace property that returns "Flipkart" and build those two strings from it. I make the save and populate methods protected virtual so Jio can point them at its own settlement mappings. I make cbLedgerName protected in the designer file so the override can read and fill the combo. One alternative is to pull everything into a new shared base class. That is a bigger move than needed, because the Flipkart form already is the right base. Adding a marketplace flag to the Flipkart form is the other alternative, but it would tangle Jio's storage into Flipkart code.

The Flipkart output must stay the same, since the default Marketplace text is exactly what was hard-coded before. Control names like txtFlipkartPaymentFile still carry "Flipkart" in their names. That is harmless because they are internal. Other labels and captions, such as label1 and label4, may still say Flipkart. The Jio constructor sets Text, but the designer labels probably need a check. Tests should confirm that Jio shows "Jio" in the error and dialog title. They should also confirm that Jio's saved ledger ends up in Jio's mappings and leaves Flipkart's untouched.